Calling StartSpawning on the item spawner while spawning is already running starts a second spawn loop next to the first one. The same happens after a stop while the old loop is still waiting out its interval. Items then spawn twice as often, or more. StartSpawning should always leave exactly one loop running, however often it is called.

Right now Start kicks off SpawnItems with StartCoroutine and does not keep the handle. StartSpawning sets spawning to true and calls StartCoroutine(SpawnItems()) again. The comment there already admits that a second call while spawning runs adds a second loop. Stopping only clears the spawning flag, so a loop paused in its wait probably resumes when StartSpawning sets the flag back to true. Then the old loop and the new one both spawn. I'd rather not guard on the spawning flag alone. A restart right after a stop would then fail to start a loop, or it would still leave the old one alive.

My plan is to keep the Coroutine returned in Start in a field. In StartSpawning I stop that coroutine if it is not null, then store the new one. Because StopCoroutine on a coroutine that has already ended should do nothing, the null check is enough. A test should call StartSpawning two or three times, both while spawning and right after a stop. It should then check that the spawn rate over several intervals matches a single loop.